The client misreads the server's synch messages in one case. The server may synch an id that no client member binds. If the value's type is one that some other synched id presents to the client as a different type, the client reads it with that other type. Reading it wrongly can shift the stream, so values after it in the same message come out wrong. Objects then mirror the wrong state. A synched id with no client member should be read exactly as the server writes it, so the rest of the message stays intact.

Today the lookup walks `RemotesServer.GetAllSynchInfos()` once and then walks the server-only ids it collects. On the first pass, every server id that a client member binds with a different element type goes into `serverToClient`, mapping the server element type to the client one. Server-only ids go into `serverOnly`. On the second pass, each server-only id gets a client type from `ToClientType`. That method turns `Entity` and `IComponent` elements into `GameObject` and remaps any other element found in `serverToClient`, wrapping it in `List<>` for list types. The mapping comes from a different member. Nothing ties the bytes the server writes for a server-only id to how some unrelated client member chose to present that type. A synch message is a run of ids each followed by a value, so a value read with a mismatched factory probably consumes the wrong number of bytes and corrupts everything after it.

I want to drop the borrowed mapping entirely, not try to decide when it is wire-compatible. The `serverToClient` dictionary, the `serverOnly` list and the two-pass loop all go. One loop then adds any id missing from `synchTypes`. `ToClientType` keeps only its one fixed conversion. A single `Entity` or `IComponent` becomes `GameObject`, and a list of them becomes `List<GameObject>`. Every other type, lists included, is returned unchanged as the server type. I am keeping the entity conversion because that is the one case where the client's view still has to differ from the server's. The doc comment needs to say this.

A test should send a synch message where a server-only id's type is mapped differently by a bound id, then a bound value after it. It should check that the later value arrives correctly. A boot-and-mirror run of the shipped map also exercises this path broadly.